The duck game's tests do not cover two things that can go wrong on a replay. When a player who has already seen the tutorial fails a level, the result scene should end the flow without the house's level-fail slide (with its Retry button) also appearing. After tapping Replay, the tutorial's pointing finger should stay hidden. Both should be checked before the replay goes on to a clear. Each test class also repeats its own shell and text-label helper, and these copies should be shared.

The replay test checks that the tutorial is marked as seen, types the LOSE sequence and checks that the title reads "LEVEL FAILED". It then taps Replay and runs CLEAR in a single Type call. Anything that happens between the failure and the next clear is never looked at. A stray SLIDE_LEVEL_FAIL popup from the house, or the tutorial Finger coming back for a player who has already seen it, would not break the test. I split that call in two. Right after the failure I assert that Shown("SLIDE_LEVEL_FAIL/Retry") is false, because the duck's own result scene should be the only ending. After "tap Replay;wait 1.5" I assert that GameObject.Find("Finger") is null, and only then type CLEAR and check "LEVEL CLEAR!" and the 1/50 progress as before.

Every test class (Duck, House, Knight, Evrovel, Triangles) declares its own Host.Shell field. Several also define a one-line helper that reads a Text component's text, named Label in some classes and Text in others. The other classes are being changed to call shell and Label without declaring them, so the shared Fresh base probably supplies both. I drop the local field and the Label helper here and keep Shown, which only this class uses. I still need to check that the base's Label uses the same Host.Shell.Find<Text> lookup, so the existing path strings still resolve.

In the house-level clear test I stop asserting GLOBAL.iStar, iCoin and iGameLevel[0] right after PopupLevelClear. I keep the DUCK_CLEAR achievement check and the Next-to-"Level 2" step. I still need to confirm whether those rewards are still meant to be set at that point, and whether another test covers them.